The test harness that simulates a computer's install has no way to give that computer its key, the Installation\KM value the installer writes. Because of this, tests cannot cover upgrade paths that depend on which cash desk the computer is, such as the conversion to 17 on a central aux desk. Tests need to set that key the way a real install does.

SuiteInstall already builds a fake per-test environment. A helper writes a values.xml under a registry folder, saving it at the path held in general. Run then launches an exe from the test's base directory and waits for it. Nothing writes the installation key, though. The new G7VersionTests case names this computer's desk in the site's gdata.mdb by turning desk '001' of company '1' into a '1-AUX' desk. G7Version needs to read KM to find that desk. Without KM it probably never treats the machine as a central aux desk, so the test cannot exercise that path.

I'll add a small WriteMachineKey method that mirrors the existing values.xml pattern. It writes to Users\.default\software\ixnorel\installation\values.xml under registry and holds a single string value named KM. It creates the directory first, because that subtree may not exist yet. Writing the file directly matches how the other fake registry values are stored, which is simpler than a general-purpose writer. The test should assert that GAdmin stays local and is backed up, and that no copy lands in GCurrentPath.